When I start rebuilding an arrow tower in a town and then cancel it, the server can refuse the cancel because the town's weapon queue is busy. The client must then give nothing back: no refund and no reward window. It should stay open and carry on without failing.

In the town window's tower part, cancelling a rebuild goes through a confirm pop-up and then a request to the server. I need to check where the cancel reply is handled. The client probably opens GetAwardWindow or credits the refund either before the reply arrives or without looking at whether it is an error. A city_weapon_queue_busy refusal would then still hand resources back. The fix is to return the refund only from a successful reply, and to treat the error reply as an ordinary refusal: log it and leave the window as it is. I would rather do this than guess the refund on the client side, because the server is the one that decides.

The test fixture needs a player, "stonecutter", with a town near 110,104 that has an arrow tower whose rebuild can be started. Its cancel call must answer with city_weapon_queue_busy. The new test walks from the map to the town, opens the buildings tab, starts the upgrade, cancels it and confirms. It should pin down three things: the exit code is 0, "error reply: city_weapon_queue_busy" is logged, and GetAwardWindow never opens.